In the example program, the calibrated-sample local is named the same as its type, `Sample Sample = ...`, and the calibration call runs onto one very long line. This reads confusingly in sample code people copy from. The example should use a distinct variable name and wrap readably, with identical output.

Right now the example declares a local called Sample of type Sample. C# accepts this, but anyone reading it can't easily tell whether Sample.Acceleration_X, Sample.Temperature and the other member accesses refer to the instance or to the type. The CalibrateSample call, with its CSV string and the numeric arguments 3072, 2048, 1024 and 21.5, also sits on a single line that is far wider than the rest of the file.

I'm renaming the local to Reading. That name describes a single measurement and no longer shadows the type name. Every use in the Console.WriteLine call has to be updated to match. I'm also breaking the CalibrateSample arguments onto a continuation line aligned under the opening parenthesis, which is the same style the existing WriteLine already uses. The arguments and the format string stay exactly the same, so the printed output doesn't change. The only thing to check is that the renamed local still compiles and prints the same line.